The Blazor component that renders the chapter list checks whether a chapter is the one now playing. It does this by spelling out the nullable comparison by hand with temporary locals and a non-short-circuit `&`. That is hard to read. The check should be written as plain, idiomatic C# that keeps the same behaviour.

At two places in the render method, while `PlayerService.PlayerState` is `Playing`, the code copies `PlayerService.NowPlaying?.ChapterId` into an `int?` and `Chapter.ChapterId` into an `int`. It then compares `GetValueOrDefault() == chapterId & HasValue` before it opens `ChapterPlayingIcon` (sequence 27 in one branch, 42 in the other). This is just the lifted equality written out longhand. A lifted `==` between `int?` and `int` is false when the left side is null and compares the values otherwise. So `PlayerService.NowPlaying?.ChapterId == Chapter.ChapterId` gives the same result, including when `NowPlaying` is null or when a real chapter has id 0. Both occurrences get the same one-line form.

The same longhand pattern appears elsewhere. The `Data.Chapters?.Any()` check becomes `== true`, `Favourites?.Count > 0` becomes a lifted comparison, and a needless `TimeSpan` local in `PlayerService` goes away. I'm tidying those in the same pass. A test should pin down three cases: the icon shows only for the matching chapter, nothing shows when `NowPlaying` is null, and nothing shows when the player is not in the `Playing` state.